Two report helpers misbehave. The one that renders a report to PDF and opens the viewer gives the caller nothing back, so the PDF bytes cannot be saved or sent. Reports built from stored layout text load nothing. Both should work.

In the PDF routine, I set the report's DataSource and produce the bytes with GuardaInformeEnPdf. I pass them to zalveVik.ucPDFViewer through a MemoryStream. Then execution leaves the Try without a Return, so the function ends and hands back Nothing. Callers that want to attach, store or reprint the document get an empty result. The fix is to return the same Pdf array the viewer received, right after the viewer is created and still inside the Try. Any exception then keeps going through the existing rethrow.

In the layout loader, a StreamWriter over a new MemoryStream writes the layout string and flushes. At that point the stream's position is at the end, so XtraReport.FromStream reads from the end and finds nothing. I could rebuild the stream from the string's encoded bytes, but rewinding BaseStream to position 0 is the smallest change and keeps the writer's encoding. FromStream runs inside the Using, so the stream is still open when it reads.

Tests should check two things. The returned array is non-empty and equals the bytes the viewer shows. A layout string round-trips into a report with the same bands and controls.